The card zoom test class also checks the plain data types: the ad counter fields and the locked-card flag. Those checks belong to a different job than the album-page zoom. Each job's tests should live in their own place, so a failure points at the right job and the zoom tests stay focused.

Right now `CardZoomTests` covers two jobs, as its header comment says: job 12, the album-page card zoom, and job 17, the data types. Its last fact, `DataTypesHoldTheirValues`, has nothing to do with zooming. It builds an `AdEvents` with `everyLevel` and `calls` set, adds a `lockedCard` component to a new "Locked" GameObject, sets `isLocked`, and asserts that the values read back. Keeping it here mixes concerns. If that test fails, the zoom suite gets the blame.

I'm taking that fact out of this class and narrowing the comment to job 12. The zoom facts stay as they are. The data-type check shouldn't be lost, so it moves to its own test class for job 17. That new class probably still extends `SceneTest`, since it needs `Find` to look up the "Locked" object. It should keep the same assertions: `everyLevel` 3, `calls` 2, and `isLocked` true on the found component.